The user input controller recognises keyboard/mouse and gamepad but not touch. When a player touches the screen, the game should switch into a mobile input mode, so touch players get the right prompts and cursor behaviour instead of being treated as a keyboard user.

Right now the controller decides which device is active from the control schemes in the input asset. It exposes `IsKeyboard`, and it probably switches on gamepad input too. A touchscreen press doesn't map to any known scheme, so nothing flags a touch user. I'll add a mobile scheme name as a constant on `UserInputController` that the asset has to define with the "Touchscreen" device. I'll also add an `IsMobile` property that turns true when the active scheme is that one. Tying this to the scheme name, rather than checking for a `Touchscreen` device directly, keeps it consistent with how keyboard and gamepad are already handled.

The test fixture has to register the extra scheme, or the controller can't resolve it. In the existing cursor test, after the pointer move confirms keyboard mode, a press on `<Touchscreen>/press` should leave `IsMobile` true. The cursor lock and visibility rules for mobile still need a look.